Hiding an element, or detaching it from its parent, permanently destroys the tab index set on it. Once the element is shown again or re-parented, it no longer takes part in tab navigation. Tab order should come back by itself when the element is visible and attached again.

In PushState, each frame writes the effective value back into _tabIndex itself. It becomes -1 when parent is null or _displayState.isVisible is false, and otherwise keeps its current value. Because the same field holds both the user's setting and the per-frame result, one hidden frame overwrites the configured value with -1. Every later frame then reads -1 back and keeps it, so the element never recovers its tab slot. My fix keeps the two apart. _tabIndex stays the user-set value, and a new per-frame field, _tabSlot, holds the effective result: -1 when hidden or parentless, otherwise _tabIndex.

I would rather not restore the old value on show, because that would need extra bookkeeping and is easy to get wrong. With the values split, the tabIndex getter keeps returning what the user set. Whatever code builds or walks the tab order probably reads _tabIndex today, so I need to find those readers and switch them to _tabSlot, including any in other files. A test should hide an element, show it again, and check that it returns to the tab order with its original index. It should do the same for removing and re-adding the parent.